When a logfile is loaded and the start/end date and time lists are refilled, the combo boxes bound to the selected start and end values push a null into the view model while their lists are being replaced. That null overwrites the stored selection and redraws the graph with a missing bound, so the comparison graph can come up wrong or empty. The selections should survive the list swap so the value the loader then chooses is the one used. Separately, the plotted points should line up with the sample count that the cursor readout uses.

Each of the eight selection properties (Selected_start_date1, Selected_start_time1, Selected_end_date1 and so on for both sets) stores whatever it receives and then raises UdateGraphWithNewData. A combo box that has its item list replaced sets its selected item to null before the new list is in place, and the binding writes that null straight through. The stored start or end is lost, and the graph update runs with a null bound. The loader probably sets a new value and raises its notice afterwards, but by then a redraw has already happened against the null, and the good value depends on the loader's notice arriving after the combo box has settled.

I want the setters to ignore null: return before storing and before raising the event. I could guard in the graph-update handler instead, but then the null would still be stored and every consumer would need the same check. I could also suppress the event while loading, but that needs a flag that has to be reset on every path through the loader. A guard at the eight setters is local and puts the same rule on all of them. The cost is that nothing can clear a selection by assigning null any more. As far as I know nothing needs to, but callers still need a look. A non-null value that is the same as the current one still raises the event, which I leave alone.

The plotting changes with this. Points go at X = 0, 1, 2 and so on, one per sample from the first sample at or after the start. Each point carries its timestamp as its axis label, and IsXValueIndexed is dropped, so X matches what the cursor readout counts. A test should pin down two things. Assigning null keeps the previous value and does not raise UdateGraphWithNewData. Assigning a real string stores it and raises the event exactly once, for each of the eight properties.